If the conversation dialog is closed while one of its timed steps is still pending, that step still fires afterwards. It can show a line of text, play speech or wait for a tap on a dialog that is gone, or clash with a fresh run if the dialog reopens. Closing the dialog should stop any pending step.

Right now the dialog chains its steps through CymeLio.Global.instance.Wait. Opened waits 0.1f, then calls Conversation_Set. Conversation_Set waits for the entry's delayStart, then calls Conversation_Show. Conversation_Show waits 0.3f, then sets conversationWaitForTap. None of these calls keeps the value that Wait returns, so nothing can cancel a pending callback. Close has no way to reach these callbacks, and they run against a closed dialog. If Opened runs again, it resets conversationIndex to 0 and starts a second chain next to the old one.

I'll keep the handle from each Wait call in a single field. The steps run one after another, so only one wait is pending at any time, and overwriting the field with the latest handle is enough. One field also avoids bookkeeping per step. Close then needs to cancel whatever the field holds and clear it. Cancelling a wait that has already finished should do nothing, but I still need to check how the Wait API handles that. A test should close the dialog during the delayStart wait and again during the 0.3f wait. It should confirm that neither Conversation_Show nor the tap flag runs afterwards. It should also reopen the dialog right away and check that only one conversation plays.